The FeiShu token service code is cluttered. It has a local config object that is created and never used, a base-URL variable that only gets concatenated once, and a helper call spelled out with a long namespace path. I want it tidied to match the other FeiShu service, with no change in behaviour.

In the config loader, a new FsConfig is assigned to a local called result and never read, because the loaded value goes straight into Config. I'll delete that local. In the token request path, FsConfig.WebSite is copied into baseurl and used only to build the tenant_access_token URL, so I'll concatenate it directly. The POST call is written as Frame.Core.Common.Helper.WebBaseTHelper.HttpClientPost. That only resolves because the enclosing namespace starts with NormeLor. StringHelper.Serialize is already called unqualified a few lines above, and it lives in the same helper namespace, so the using directive is probably already present and the short WebBaseTHelper name should compile. I'll confirm that when I build. The sibling FeiShu service gets the same shortening, along with a using System for Exception and DateTime, so the two files stay consistent.

None of this should change what runs. The token request still goes to WebSite plus "open-apis/auth/v3/tenant_access_token/internal", with the same app_id and app_secret body, and it is still only attempted when Config.IsAuthorize is false. A test could capture the outgoing request and assert that the URL and payload are unchanged.